Vectors without a meaningful Z don't behave properly. Two vectors with identical X and Y and an unset (NaN) Z compare as unequal through ==, != and Equals. The in-place rotation can also give wrong or NaN X/Y when Z is NaN or nonzero. Equality should treat matching Z values, NaN included, as equal. Rotation should turn X and Y about the Z axis using only their planar length, leaving Z alone.

The equality operators and Equals compare Z with the double == operator. That is always false when both sides are NaN, so vectors whose Z is NaN, probably meaning "no Z", never equal each other, not even themselves. Switching the Z comparison to double.Equals makes NaN equal NaN while ordinary values still compare as before. I'm keeping == for X and Y because the need is only about an absent Z. I must change ==, != and Equals together so they stay consistent, and I still need to check that GetHashCode agrees for NaN Z.

The rotation method takes its length from Norm() and its angle from Angle(). Norm() probably includes Z. That means a nonzero Z would inflate the planar length and a NaN Z would turn X and Y into NaN. I'll compute the length from m_X and m_Y only, and take the angle from a fresh Vector built from m_X and m_Y. That relies on Angle() using just X and Y, which is worth confirming. Z is never written here, so it stays as it was.

Tests should check that two vectors with equal X and Y and NaN Z are equal under ==, Equals and not !=. They should also check that rotating a vector with NaN or nonzero Z keeps its XY length and its Z, and that a zero vector stays zero.